The default display time for messages and the default check time are each hard-coded as 10:00 in their constructors, with "fixed value" comments. The two should come from one shared default, so they cannot drift apart and the value can be changed in one place.

Today the constructor of USDataSettingMessage sets dtDispTime to hour 10, minute 0. A second settings constructor, which initialises nActionMode and nCheckDay, sets dtCheckTime to the same literals. Both carry the comment marking the minute as fixed. Duplicated magic numbers like this invite one copy being edited and the other forgotten. The dtDispTime and dtCheckTime fields are probably of the USDataCommonTime type, so that type is the natural home for DEFAULT_HOUR and DEFAULT_MINUTE. I prefer that to a local constant in each settings class, which would keep the duplication. Constants on the time type also mean any other hard-coded 10:00 defaults elsewhere in the project could use them. Those still need a search.

The constants go in the time type's file, set to 10 and 0 so behaviour stays identical. The "fixed value" comments stay as they are. A test should build both settings objects and check that the display time and the check time equal the shared defaults, which are still 10:00.